Several names in the upgrade launcher's helper code are misspelled or say nothing about what they hold. One success flag reads "Sucess", and process arrays are called `c` and `cc`. The mail reporter keeps its in-flight count in a field called `number` and the last sent content in `_lstContent`. The same kind of naming appears elsewhere too, such as a progress bar's "boder" pen and an embedded-assembly cache called `dic`. These names slow down anyone reading or changing the code. I want descriptive, correctly spelled names, with no change in behaviour.

The code works, but its names get in the way. The upgrade path sets `UnzipSucess` from `LaunchHelper.Unzip` and, if it is true, deletes the zip. `IsMainRunning` gathers the "selviNor" processes into `cc`, and `CloseApps` gathers them into `c`. `CloseApps` then kills each one whose path matches `selviNor.exe` in the startup folder, or whose path check throws, and sets `_proceed`, which it returns. The mail reporter has two private static volatile fields. `number` counts the sending threads. `_lstContent` remembers the last content, so the same content is not mailed twice in a row.

Nothing here is a logic fault. The cost is in reading. "Sucess" is a typo. `cc` and `c` say nothing. `_proceed` suggests "carry on", but it really means "at least one process was killed". `number` does not say what it counts, and `_lstContent` looks like "list" rather than "last". I will use `unzipSucceeded`, `processes` in both methods, and `closed`. The fields become `_sendingMails` and `_lastContent`, so the guard that returns early reads as what it checks.

I am keeping this to renames only. The code tempts tidier work, such as folding the two near-identical process loops into one helper, or reworking how the mail reporter counts threads. That would change structure and perhaps behaviour in code that kills processes and starts upgrades. Mixing it in would make the rename hard to review. The public signatures of `CloseApps`, `IsMainRunning` and `ReportErrorByMail` stay the same, so callers need no changes. The renamed fields are private static and the locals are method-scoped. Probably nothing outside the class touches them by name, but I will search for any reflection or string use before I rely on that.

Every use has to move together. `_lastContent` is written in three places beyond the guard: after the guard passes, when the mail list empties, and in the catch block. `_sendingMails` goes to both `Interlocked.Increment` and `Interlocked.Decrement` by ref. It stays volatile, as before. The same pass covers the other places that need it. In the progress bar, the pen is set in the colour setter, disposed, and drawn in paint. In the embedded-assembly loader, the dictionary is used in `Load`, in the guarded add after `LoadFile`, and in `Get`.

There is no new behaviour to test, so the check is that the project builds and everything acts as before. An upgrade with a zip should still unzip it and delete it. `CloseApps` should still return true when no "selviNor" process exists, and should report whether any process it found was killed. `ReportErrorByMail` should still skip content identical to the last one and still respect its in-flight limit. The progress bar should draw its border in the chosen colour. `Get` should return null for an unknown name.